The vertex-depth and model-framing code is hard to read because its local names mislead. Examples include a list of offset vertices named lVelVector, a variable named extremeMax that actually holds a minimum depth, and a Y value named positionZ. There are also float casts that do nothing. I want these cleaned up so the code reads correctly, with no change in behaviour.

This is a naming and clarity pass, not a behaviour fix. In changedWorldVertsWithoutDuplicates the list collects each vertex shifted by position, so I'll call it movedVertices. In the two grey-gradient loops, the subtraction of ExtremeMin.Y or ExtremeMin.Z and the division by depth are probably already float. If so, the explicit (float) cast is noise and can go without changing the result. Before dropping it I should confirm that those operands really are float.

The companion code has the worse problem. In the depth-colouring method, extremeMax tracks the minimum camera-space Z and depthVect tracks the maximum, and a comment has to explain this. I'll rename them minDepthVect and maxDepthVect and delete the comment, since the names will then say it. Every use has to follow: both comparisons, the depth subtraction, and the per-vertex normalisation. In the framing code, positionZ is computed from the Y extremes and passed as the Y component, so it becomes positionY. The depth == 0 guard stays as it is. A test only needs to show that the colours and the model position match what they were before the renames.